When I download split receipts for one transaction that has several suppliers, each supplier's PDF ends up at the same file path. The last download overwrites the earlier ones. Each supplier's receipt for a transaction should be saved as its own file, so all of them remain available.

The split-receipt download builds a request to local/v2/getReceiptSplitPDF using both the transaction number and supplierId. The local file name, though, is just "Voucher" + transactionNumber + ".pdf", passed through DocumentHelper.generateDownloadFolderPath. Fetching receipts for two suppliers of the same transaction therefore writes both to one path. WebClient.DownloadFile overwrites the first file, and both callers get a path to whichever receipt was downloaded last. The fix is to put the supplier into the file name as "Voucher{transactionNumber}_{supplierId}.pdf". That keeps the existing folder helper and naming style and only makes the name unique per supplier. Other readers of these files might expect the old name, and that still needs a look.

A test should create a transaction split across two suppliers and generate a receipt for each. It should assert that each returned file holds its own supplier's content, for example the doctor's name in one and the laboratory's name in the other. Afterwards it should delete both files and remove the transaction.